When a scenario is connected to the production results detail view, the choice between showing the settings grid and showing the notice keeps whatever state it had before. It only corrects itself once the settings list changes. The view should reflect the current settings list as soon as a scenario is connected.

Today UpdateVisibleControls decides between the grid and the notice, and its own doc comment says it runs only on list changes. The connect path sets up things like the WildcardEditLocations.DataSourceFetcher lambda over CurrentSchedule but never refreshes visibility. So after connecting a scenario, the grid or notice left over from the previous state stays up until the settings list first changes, and it can disagree with the actual list. The simplest fix is to call UpdateVisibleControls at the end of the connect override, after the scenario-dependent setup is done. I prefer this over firing a synthetic list-changed event, because that could set off other handlers.

I need to check that UpdateVisibleControls handles whatever settings list exists right after connect, probably including an empty one, without throwing. The doc comment should also be updated to say the method now runs on connect. A test should connect a scenario whose settings list is empty and one whose list is non-empty, without changing either list. It should assert that the notice shows in the empty case and the grid shows in the other.